The same nested ternary, which maps a development prerequisite type (0 main, 1 sub, 2 barrage, 3 generator) to the matching owned-item list on DOS, is copied into three places in the factory screens. Consolidate it so the mapping lives in one place and the copies cannot drift apart.

Right now ScrollControllerFactory2 repeats the ternary twice: once when checking whether the required weapon count is met in the production loop, and again in ChangeGeneLv. ScrollControllerFactory repeats it a third time when reading the prerequisite level by require_type. Each copy sends 0 to main_weapon_list, 1 to sub_weapon_list and 2 to barrage_weapon_list. Any other value falls through to generator_list. I'll add a static getDevList(DOS, dev_type) to FunctionScript, beside getWeaponHaveList and the other DOS helpers, and have all three sites call it.

The behaviour must stay exactly the same. Anything other than 0 to 2 still gives generator_list. That includes negative or out-of-range types. The callers still index the returned dictionary directly with need_wano or require_no, so a missing key still throws, as the existing comment warns. I'm leaving that as it is rather than changing it here. A test should check that each of 0, 1, 2 and 3 returns the same instance as the matching DOS field.